The hub tests place the pawn in front of the grimoire and the orbs through a static helper in `WorldPlay`. That helper always stands 0.9 units short of the target along z. Standing in front of something is a common move in these tests, so it should be something the test world itself can do, with the distance chosen by the caller rather than fixed. The hub tests must keep their current spot.

Today `WorldPlay.StandBefore(world, target)` calls `world.GoTo` with a point at the target's x, y of 0 and z minus 0.9. The hub tests reach it through `using static WorldPlay`. The helper has two problems. It sits apart from `GameWorld`, even though the other movement calls such as `GoTo`, `Do` and `Frames` live on the world object. And the 0.9 offset is baked in, so any test that needs to stand nearer or farther has to work out the coordinates itself. I want the world to carry a "go before this point at this distance" method and the static helper to go away.

For the hub tests I pass 0.9f explicitly, so the pawn ends up where it did before. The grimoire, display-orb and viewer-orb tests depend on being in interaction range and facing the piece. That includes the assertion that `CanInteract` is false for the pawn's own viewer orb, which needs the pawn in position first. The new method has to reproduce the same point for the same distance: x and z from the target, y at 0, approached from the negative-z side. Other test files probably call `StandBefore` too and need the same switch before the helper is deleted, so I should search for callers. The existing hub tests, unchanged apart from the call, are what pin this down. If they still open the book, toggle the display and gate the viewer camera, the placement matches.